The tests restore the game scripts' static fields to their starting values before each test, but that baseline can be wrong. When one class's static initialisation changes another class's statics, the baseline misses it. Tests should start from the true starting state, whatever order they run in.

Right now `Initial` is built in one lazy LINQ chain. For each type in the assembly of `Controller`, it runs that type's class constructor inside a `Where` predicate, then reads that type's static fields, then moves to the next type. If a later type's static constructor assigns a static on a type already visited, the earlier snapshot keeps the old value. The per-test reset, which probably writes `Initial` back, then restores a state the game never actually starts in. Tests that change statics, such as `Shop.fullversion` or `Money_Controller.money` in the shop tests, depend on that reset being accurate.

Hiding side effects in a `Where` is also fragile. So I'll pull this into a `Snapshot` method that runs every class constructor in one pass first, and only then collects the non-literal, non-readonly static fields and their values. The field filter and binding flags stay as they are. A test should pin down that statics mutated in one test are back to their initial values in the next.